Two database operations fail today. Fetching the chapter summary XML for the latest compliance record of a given compliance name, source, feeder and network errors out instead of returning anything. Updating the fetch-data method flag on measurement parameters by keyword matches no rows, even when a parameter clearly contains every keyword as an underscore-delimited token. Both should work as their surrounding code and comments describe. The first should return the summary of the most recent matching record. The second should update exactly the parameters that contain all the given keywords as whole tokens.

The latest-summary lookup runs one batch. It recreates a temporary table LastComplianceTime with a single EndTime column, fills it with the maximum EndTime for the requested compliance, selects XMLOnlyChapterSummary by joining Compliance to that table, and then drops the table. The batch as written cannot run. The INSERT column list repeats the type ("EndTime bigint"). The SELECT is wrapped in parentheses. GROUP BY comes before WHERE. The join refers to C2.MaxEndTime, but the table only has EndTime; MaxEndTime is just an alias inside the insert. So any of these alone is enough to make the statement fail, and the method never gets a value into xml.

I'll rewrite the insert as a plain INSERT INTO LastComplianceTime (EndTime) SELECT MAX(EndTime) with WHERE before GROUP BY, and join on C2.EndTime. I'll also qualify the filter columns with C1. They aren't strictly ambiguous, since the temp table has only EndTime, but the qualifier makes it clear the filter applies to Compliance rows. That filter matters: other compliance entries may share the same EndTime, and without it they would leak into the result. I'm keeping the temp-table shape rather than switching to a subquery, to keep the change small. Because all four grouping columns are fixed by the WHERE, the insert yields at most one row. If nothing matches, nothing is inserted, the final select returns no rows, and xml probably stays null. I should check that callers handle that.

The keyword update builds LIKE patterns such as "%\_V\_%" so that the underscores are literal. But the clause says ESCAPE '', which gives no escape character. Under that, the backslash is an ordinary character and "_" stays a wildcard, so only parameters containing literal backslashes could match. Using ESCAPE '\' both in the first clause and in every AND clause built in the loop makes "\_" mean a literal underscore, as the comment intends. The strings are C# verbatim literals, so the backslash reaches the SQL unchanged. I should still confirm that the target database treats a single backslash in a quoted literal literally.

For tests, I'd insert several Compliance rows for one key with different EndTimes, plus a row for another key sharing the maximum EndTime, and check that only the newest matching summary comes back. For the keyword update, a parameter like "X_V_AVG_Y" should be updated for ["V", "AVG"]. One where V appears only inside a token, such as "XV_AVG_Y", should not. Nor should one missing a keyword.